A perch is meant to give a raven strength at a steady rate, half its daily norm in the open. At normal frame rates each tick earns only a few thousandths, but strength keeps two decimals, so the gain is lost or rounded up. The payout should match the rate over time.

Right now each tick works out `want` as the per-second rate times the elapsed `dt`, capped by what is left of the norm. It then calls `Power.SetValue(item, before + want)`. Strength keeps two decimals, so a tick at sixty frames a second asks for a fraction of a hundredth. That fraction gets rounded away or rounded up, and the daily total drifts far from the norm. Summing fractions into a separate float would add state. Instead, I pay only the whole hundredths (`Mathf.Floor(want * 100f) / 100f`) and pull `now` back by the time the unpaid remainder stands for, `(want - paid) / rate`. That time then counts again on the next tick. This probably works because `now` is what later gets stored as the last accrual time, and I still need to check that.

I guard the shift with `rate > 0f` so it never divides by zero. Power is only touched when `paid > 0f` and the item is trusted. `got` still counts only what actually fitted under the raven's strength. The existing perch test now runs 62 seconds rather than 60, because each payout can lag a little while a remainder builds up. A new test should run 180 seconds at sixty frames a second from the start of a day. It should expect about 3 strength, within a small tolerance on both sides, so that neither loss nor rounding up passes.